The data-access helpers carry redundant code: a column count is declared and then assigned on a separate line, an already-string path gets a pointless ToString call, and a boolean is produced through a ternary that returns true or false. These are compiler and analyzer noise. They should be cleaned up without changing behaviour, so that real warnings stay visible.

In this file three spots are pure noise. In the DataTable conversion, columnsCount is initialised to 0 and then immediately set to dt.Columns.Count. In the URL helper, ApplicationPath is already a string, so ToString does nothing. In the remote-file existence check, flag is set from a ternary that maps httpResp.ContentLength > 0 onto true or false, when the comparison alone already gives that bool. I'm collapsing each one to its direct form. The rest of the DAL gets the same sweep: unused locals go, fully qualified names become plain ones, and needless object casts in SqlParameter constructors are dropped.

Semantics have to stay identical. The existence check must still return false for a length of -1 or 0. The path replacement must still use the same MapPath result. The column array must still be sized by Columns.Count. Existing tests or a quick check on ContentLength values -1, 0 and 1 should show unchanged results. Nothing else needs to change here.